The model-to-view-model mapping in IxlaVel.Common.ViewModel mixes up models that happen to share a hash code. It files them under one entry, so looking up one model can return the view model registered for another. Once a view model has been collected, its mapping can never be replaced, so re-registering that model silently keeps the dead entry. The cleanup pass also walks the shared mapping tables without holding the lock the rest of the class uses. Each live model should map to its own view model, dead mappings should be replaceable, and cleanup should not race with registration.

Right now the TargetHashKey comparer's Equals looks only at TargetHashCode. Any two models whose hash codes collide count as the same dictionary key and share one WeakReference slot. The registration path only writes the mapping when TryGetValue fails. So when an entry exists for a model whose view model was already collected, the new view model is thrown away and later lookups find nothing alive. I still need to check where lookups go to confirm how that shows up to callers.

I'll make Equals do real identity checks. It returns true when both keys are the same object and returns early when the hash codes differ. Otherwise it reads x.Target and requires it to be non-null and reference-equal to y.Target. Two keys whose targets have died are therefore unequal, which is acceptable because cleanup removes them. GetHashCode stays based on the stored hash, so bucket placement doesn't change. For registration I'll also overwrite when Entry.IsAlive is false, instead of adding a separate remove step. This keeps the fast path unchanged. The cleanup method calls GC.Collect(2) and then iterates and mutates mappers and the per-type tables. I'll wrap that loop in lock(this) so it is serialized with the code that already locks. I'll keep the collection outside the lock so it doesn't hold up other threads.

Tests should cover several cases. Two distinct models with equal GetHashCode overrides must get separate view models. Re-registering a model after its view model is collected should store the new one. A live mapping must not be overwritten. Running cleanup while registrations happen concurrently should neither throw nor lose entries.